Two recorders can share an IP address and differ only by port, for example 127.0.0.1 on the default port and 127.0.0.1:2121. Deleting one of them from the import screen today removes every instrument at that IP, so the other recorder disappears too. Only the recorder the user picked should be deleted, and the other should stay in the list. Separately, the scheduled-transfer lookup builds its time literals with the current culture's date and time separators. On some regional settings this may produce literals the database misreads, so due transfers can be missed. It should work the same under any locale.

The delete routine gets the instrument as an ipPorts array and uses only ipPorts[0]. Its statement, "Delete from InstrumentAddress where IPAddress=?", matches every row with that IP whatever its port, and the comment above it says so. That is the cause. A recorder stored as "127.0.0.1:2121" and one stored as plain "127.0.0.1" share the IP, so removing either one wipes both.

I'll narrow the statement to "IPAddress=? and port=?". The port sits at index 1 only when it isn't the default 21. When the array has a single element, I'll bind "21" so that a default-port recorder still matches its own row. OleDb binds parameters by position, not by name, so the port parameter must be added after the IP one. The names are only labels. I could filter the rows in code or look up a row ID first, but the caller already hands over the IP and port pair, and a second query condition is the smallest fix. The value is bound as a string. I still need to check the column type of port in Common.mdb and confirm that a string compares correctly there. I also need to confirm that rows saved without a port really store 21 rather than NULL, because a NULL port would never match and nothing would be deleted.

The schedule query formats dtNow with the custom pattern "01/01/2000 HH:mm". In .NET custom formats, '/' and ':' are replaced by the current culture's date and time separators. Under a locale whose separators differ, the #...# literal probably changes shape and the Access comparison against FirstTransfer and the other times stops matching. Passing CultureInfo.InvariantCulture to each ToString call keeps the separators literal, and I'll do that in all six places. I need to make sure System.Globalization is imported in this file. I'm not changing the query's logic or the way it combines the transfer conditions.

A test should save two instruments on the same IP, one on the default port and one on 2121. It should then select the default-port node in the import screen's tree and run the delete menu action after answering the confirmation. Finally it should assert that exactly one row remains and that it is 127.0.0.1 with port 2121. That pins down both the port filter and the "21" fallback for a single-element array.